In endless mode the player has no gun in hand until they pick one from a level-complete offer, so the gun-upgrade choice only makes sense after a gun has been taken. The player should start every run holding their own gun at upgrade level 0. Picked guns become backups beside it, and an upgrade taken at the very first level clear should apply to that own gun.

Right now the endless flow test takes a gun at the first level clear and upgrades at the second. It has to, because a gun first reaches `CurrGun` when `WeaponItem.RunEffect` finds the hand empty. With the player now owning a gun from the scene, recorded in `Awake` and restored by `ResetForRun` at level 0, picking a gun no longer changes the gun in hand. `TakeOffGun` also falls back to the own gun. So the test order should flip. The first clear clicks `BtnGunUpgrade` and asserts `CurrGun.UpgradeLevel` is 1 and the level is 2, proving the upgrade works with no gun picked. The second clear takes the gun offer and asserts `Slot0Item` is that offer and the level is 3.

I am keeping the existing test and only reordering it, rather than adding a separate upgrade test. It already buys stars and walks both category buttons. The pick runs after the upgrade, so it should leave the upgraded own gun in hand and only fill a slot. I am not asserting anything about the upgrade level after the pick, though that would be worth pinning later. The arcade tests probably need matching edits, such as dropping the `CurrGun`-equals-`Slot0` expectation and checking that a new arcade start resets the upgrade to 0.